RfidGetTagIDs reads tag structures out of unmanaged memory in a way that is hard to follow. The pointer is assigned twice. An EPC is created only to be overwritten. The loop counter is an IntPtr that gets converted to int on every pass. The method should behave exactly as before but read like ordinary C#, so the memory walk is easy to check.

Right now the method declares `pt` as a fresh IntPtr and then immediately reassigns it from `Marshal.AllocHGlobal(size * maxCount)`. It also makes a throwaway `EPC` before the loop. The loop itself puts the cursor `ptr` and the counter `i` in a single for-declaration, which forces `i` to be an IntPtr. So every pass calls `i.ToInt32()` and builds a new IntPtr to increment. None of that changes what the method does. It just hides a plain walk of `tagCount` structures, each `size` bytes apart. I'll allocate directly into `pt`, pull `ptr` out as its own local, make `i` an ordinary int, and declare `epc` inside the loop. I'm keeping the walk, not replacing it with one big copy, because each element still has to go through `PtrToStructure`.

The behaviour at the edges stays the same. A `tagCount` of zero or less still skips the loop and returns an empty list. The existing comment about the native call reporting more than `maxCount` is still true, and I'm leaving it unguarded. I still need to check that the pointer advance and the free of `pt` further down use `ptr` and `pt` the same way they did before. A test should pin down that N tags come back in order, each read at `pt + k*size`.